DPD parcel validation is checking parcels against the wrong type definitions. Package type is compared with a generic API package enum (Package, Envelope, Pallet), and the shipment's DPD order type is compared with ParcelShop service values (PARCELSHOP, PARCELSHOP10). Because DPD parcels and shipments store DPD's own codes, the weight, size and envelope rules can run for the wrong parcels or be skipped. Validation should decide which rules apply using DPD's own package types (standard, dox, palette) and DPD order types (national, international). The messages and limits stay as they are.

Today the validator chooses its branches by comparing vrpParcelData.PackageType with API.Shipping.PackageType values. It then casts the shipment to tb_cur_ShipmentDPD and compares dpd_OrderType with ParcelShopService.ServiceType.PARCELSHOP and PARCELSHOP10. Those enums belong to other couriers' definitions and do not match the codes written by the DPD code paths. The DPD pickup code classifies parcels with a single package enumeration, ParcelType: Letter for letters, Carton for cartons, Palette for pallets. The stored par_packagetype values therefore probably line up with that enumeration and not with the API one, so the validator can read a DPD carton as something else.

I'll switch each comparison to the DPD enumerations in Shipping.Utilities.DPD.Enumeration. Package becomes Standard, Envelope becomes Dox and Pallet becomes Palette. The order-type checks become National in the first block and International in the second. PackageType is probably an int here, so each enum value is cast to int, the same way the pickup code compares par_packagetype. I'm not keeping the old enums with a mapping layer. That would add a second definition of the same concept, and the other DPD code is moving to the same enumeration. The body of each branch stays the same. That covers the weight checks, the height-must-be-longest rule in the international branch, and the envelope total that skips the parcel being edited. It also covers the existing Polish messages, including the 0.5 kg envelope limit.

Other call sites that still reference API.Shipping.PackageType or ParcelShopService.ServiceType for DPD need a look, and so do the UI lists that fill the package type, so every part agrees on the codes. Tests should fix three cases. A Standard parcel on a National shipment hits the zero-weight check. A Standard parcel on an International shipment gets the longest-side rule. Two Dox parcels whose combined weight passes 0.5 kg return the envelope message, and excluding the edited parcel must not double-count its weight.